On a floor with the mini-game attribute, the fever button does nothing. There is no visible or tappable control. Filling the bar leads nowhere, and a mini-game score never affects the battle. The score tiers also ignore the team leader's rune.

Wanted: a button near the top left of the battle screen. When the bar is full and a use remains, pressing it starts the rune's mini-game and spends one use. Each tier the score reaches, measured against the leader rune's own requirements, should trigger that tier's fever skill in the battle. Afterwards the bar goes back to not ready.

Right now `CreateButton` only makes an empty GameObject called "MiniGameButton" under `RestoreGameplay.gameObjectDestoryEachGameT`. It takes its position for the effect, but it has no graphic and no click handler. `Activate` sets `instance`, builds that object, pre-inits the mini-game and updates the button state. Nothing ever moves the state from Ready to playing. The mini-game region of the class is empty, so no code starts `MiniGameHandler` or consumes its result. `requiredScoresToActivateSkills` also keeps whatever values it had, instead of the leader rune's. The fever feature is wired halfway: the bar can fill, but the loop never closes.

I'll build the button with the `GUILib` calls other battle UI probably uses. I'll open the battle's layer (-1) and a full-screen group, then add a button at 0.02/0.02 sized 0.18 by 0.08 whose callback is `ButtonClicked`. I'll keep the old name and parent so the restore and cleanup paths that look for it still work. A raw GameObject with a collider is the alternative the old code hints at, but it would need its own hit testing, and `GUILib` already gives a tappable control.

`ButtonClicked` has to ignore taps unless the state is Ready. The button stays on screen all the time, so early or repeated taps must not start a second game or spend uses. When it does start, it sets Playing, decrements `canUseTimeLeft`, zeroes `currectPoint` and calls `MiniGameHandler.StartMiniGame` with a callback. The callback takes score and gear. It stores the score in a public `lastScore` so the battle and tests can read it. It then activates `FeverSkill.GetFeverSkill(i)` for each tier from 1 through gear, skipping nulls, since a team may have no rune for some tiers. Finally it returns to NotReady and refreshes the button. With gear 0 nothing fires, which is correct.

In `Activate`, the tier thresholds come from `Labyrinth.runeTeam[0].skillScoreRequirement(i)`. That lookup is guarded so a team with no rune team, or no leader rune, keeps the defaults. This depends on two things outside this class. Teams need their runes, so `User.SetTeams` has to read the rune ids after a '|'. The battle start in `Labyrinth` has to init and activate `FloorAttributeController` once the team is set. The mini-game's assets also need to exist for the host.

A test should enter floor 1 with the rune-carrying team and check that attribute 9 is present. With the bar filled, it should tap the button's screen position and check that the state becomes Playing and a use is spent. After the mini-game ends, it should check that `lastScore` is set, the reached tiers' skills fired, and the state is back to NotReady. It should also check that no exception was logged.